Several methods in the group logic class of BELNORO.MasterData.Logic carry needless temporary variables. A foreach loop iterates over an extra local that only aliases an array already held in another variable or field. A few return statements first store their result in a local and then return it on the next line. These add noise, make the loops look as if they worked on a copy, and clutter an already long class. I want the code simplified so each loop and return reads directly, with behaviour left exactly as it is. The same style cleanup is going through the rest of the logic namespace.

The class has a recurring pattern. A method gets an array, usually from GetSelectedPropertyList, and stores it in selectedPropertyList. It then copies that reference into a fresh local called array (or array2, array3) and runs foreach over that second name. The alias is only a reference copy, not a clone, so nothing gains from it. A reader still has to check whether array is something different, especially in the method that builds the selected list. There the name array also holds the result being built, while array2 and array3 alias this._PropertyList. That naming overlap is the main readability cost.

The second pattern is a value stored just to be returned. GetIndexOfMDProperty puts the Array.BinarySearch result into result and returns it. The exclusion-difference method computes bitArray.Not().And(excludedMDProperties) into bitArray2 and returns that. Returning the expression directly is equivalent.

The fix is mechanical. Each foreach iterates the original variable or field, so selectedPropertyList or this._PropertyList, and each return yields the expression itself. I keep selectedPropertyList as a named local instead of inlining the GetSelectedPropertyList call into the foreach. Several methods use it again, for example checking selectedPropertyList.Length before the loop. Inlining would either call the method twice or hide that reuse. Where a subgroup is involved, the code already calls GetSelectedPropertyList(null) once for the null check and again for the loop. I leave that double call alone, since changing it is a separate concern from removing aliases.

Now the edge cases. foreach over a field evaluates the field once, just as the alias did. So if this._PropertyList were reassigned during the loop, the behaviour would be the same. In the property-list method, both loops sit inside the existing this._PropertyList != null check, so there is no new null exposure. If selectedPropertyList could be null, foreach over it throws exactly as foreach over the alias did. BitArray.Not() still mutates bitArray in place, and bitArray is still a clone of ExcludedMDProperties, so returning the chained call keeps those semantics. The remaining local array in the list-building method stays, because it is the method's actual result.

The same edits are being applied to sibling files in this namespace. Examples are the tree-group index lookup, the short-text comparison, TProperty.CompareTo, the group-info factory, and the price sum in TEFBPrice. Nothing outside these method bodies needs to change, because no signatures or public members move.

For testing, the goal is to confirm no behavioural drift rather than new behaviour. Useful checks are:
- the text-forming and long-text composition methods produce identical strings for a group with a mix of selected, hidden and text-forming properties;
- the selected-property list keeps the same order and count;
- GetIndexOfMDProperty returns the same index, including the negative complement for a missing property;
- the exclusion difference returns the same bit pattern and still leaves bitArray holding that result, since And also mutates it in place.

Existing tests over these paths should pass unchanged.